The "reset current memory" action under the Memories menu should put every output back to the reference crossover that the crossover panel offers for that output. The panel's reference settings depend on a woofer-mode flag. That flag depends on the output's own type and on the type of the output above it. Today the only place that works out the flag is inline, inside the crossover code's per-output loop. The reset needs exactly the same answer for each output. Otherwise a reset memory and the panel's reference crossover could quietly disagree.

Today the per-output loop computes the flag inline, then builds a FilterSettingsCtrl.ReferenceFilterSettings from it, the channel type and the loudspeaker type. The loop runs out_channel from 0 to 8, and the last constructor argument is true. The flag starts at 0. It can only become 1 when the output's ChannelType is one of four types: OUT_LOW_BAND_CHANNEL, OUT_LOW_BAND_R_CHANNEL, OUT_SUBWOOFER_CHANNEL or OUT_SUBWOOFER_R_CHANNEL. For those outputs, the flag is 1 in two cases. The first is when HigherBandChannelIndex is -1. The second is when that index points at an output whose type is a full-band (L or R) or PRO_XMA CH0/CH1 channel. Every other case leaves it at 0.

The new reset handler builds reference_filter_settings and low-pass and high-pass parameter tables for all nine outputs. It probably needs the same reference settings the panel uses, so it needs this flag per output. I could paste the block a second time, but these conditions are exactly the kind of thing that gets edited in one copy and not the other. If someone later adds a channel type to either list, the reset and the panel would drift apart, and nobody would notice until a reset memory sounded different from the panel. So I want one definition that both callers use.

I'll make it a private instance method that takes the output index and returns the int flag. It reads the device_config field, as the inline code does. The menu handlers live in the same partial class, so a private member is reachable from there. Passing the configuration in as a parameter or making it static would be tidier in isolation, but the existing loop and the reset both work on the current device_config anyway. Moving the logic into ReferenceFilterSettings would drag knowledge of the whole output table into the filter control, which it probably shouldn't have. The body moves verbatim, comments included, and returns the same int, so the call site in the loop becomes a single assignment.

Ordering is worth checking. Further down the same method, HigherBandChannelIndex is set to -1 under some condition. Because the helper reads the live configuration, the loop must keep calling it where the inline block sat, before that write, so the flag is computed from the same state as before. In the reset handler it will read whatever the current preset holds, which is what I want. I'm deliberately not adding a range check on hiChannel. The comment states the contract that it is -1 or 0 to 8 for these four types. Guarding here would change behaviour for corrupt configurations in a refactor that should change nothing. For any other type, the index is never used as a subscript, so an odd value there is harmless.

Nothing else in this file should need to change beyond the call site. The reset handler in the menu code will call the helper inside its own nine-output loop. I still need to check that it passes the same loudspeaker type and true argument as the panel, or deliberately different ones.

For tests, I want the flag pinned down for each case. Each of the four low types with index -1 gives 1. Each of them pointing at each of the four full-band or XMA types gives 1. Pointing at any other type, including type 0 or a high-pass output, gives 0. Non-low types give 0 whatever their index, even one out of range, since it is never dereferenced. Finally, for a few sample configurations, the reference settings the crossover loop produces should match those the memory reset stores for the same outputs.